In the documents generator, the list of cached sub-objects is cleared in two places: after an add completes and when a new document is started. The two copies have to stay identical. If a new cached field is added later and only one copy is updated, the next document would write lines, fields or addresses into the previous document's objects. I want the reset kept in one place.

Right now the same seven assignments appear in two places. One is the cleanup after Add, which runs whether or not Add succeeds. The other is GetBusinessObject, right after SapObject is set from GetDocumentsObject. The fields are _headerUdfFieldsObject, _adressExtensionObject, _linesObject, _lineUdfFieldsObject, _specialLinesObject, _additionalExpensesObject and _additionalExpensesUdfFieldsObject. Each one caches a sub-object of the current SapObject. If either list misses a field, a stale reference survives into the next document. The Item and BusinessPartner generators have the same duplication, so I am giving each of them its own private reset helper too, rather than moving the reset into a shared base class. Their field sets differ, and a base class would then need to know about every subclass's caches.

The behaviour should stay exactly the same. I keep the order around the call: SapObject is nulled before the reset in the cleanup path and assigned before it in GetBusinessObject. GC.Collect still runs after the reset. The property-map initialisation is untouched. A test should check that after one Add, whether it succeeds or fails, the next document's lines and UDF fields come from fresh sub-objects rather than the old ones. It should also check that calling GetBusinessObject twice in a row never reuses cached objects.